During block migration we record which DBs and DIs a block opens, with their line numbers, in the BlockMigrationInfo. Accesses that go through the currently open DB or DI, partial accesses such as DBX/DIX-style operands or call parameters, are not recorded at all. Migration therefore cannot tell the user where in the block these implicit accesses happen. This covers both STL (and BRIVOBEX) compile units and classic ladder/FBD networks. The wanted outcome is to collect these partial DB and DI accesses per compile unit and give each one its correct line number, the same way open-DB entries already get theirs.

Today the class gathers open DB and open DI statements for the BlockMigrationInfo in two phases. The first phase walks the block's compile units and records statements. The second phase maps each recorded statement's UId to a line number, as the compile unit base line plus the position found with GetPositionOfUid in a uIdList, and only when that position is greater than zero. Nothing does the same for accesses made through the open DB or DI register, so those accesses never show up in the migration info.

The first phase should mirror the existing open-DB collector. I register with the IdentManager in XRefCalculation mode inside a using block, so the registration is released afterwards. I fetch the ISimpleAccess idents once, map compile unit RefIDs to indices with CompileUnitsRefId2Number, and dispatch per language. STL and BRIVOBEX go through the AWL statement provider into AddSimpleAccessSTL. Classic FLD units go into AddSimpleAccessFld, but only when the block itself is neither AF nor GRAPH, and empty tree infos are skipped. Those helpers and the GetPartialDBAccess4CompileUnit and GetPartialDIAccess4CompileUnit getters presumably already exist or are expected elsewhere, and I still need to check that they store StatementInfo entries keyed by compile unit index. A null block throws ArgumentNullException, like the sibling method.

For the second phase I keep the STL and FLD versions separate. In FLD the open-DB logic already uses a uIdList and position lookup, so the partial version reuses that pattern unchanged, including the pos > 0 guard. I concatenate the DB and DI lists as StatementInfo and iterate them.

STL differs in one important way. A single statement can carry several partial accesses, for example an operand plus call parameters. A lookup that returns the first matching UId per info would still work, but I want every info whose UId matches to get the line. So I loop over the statements by index and, for each one, over all partial infos. The line becomes base plus statement index i. The cost is statements times infos, which is acceptable at compile unit size.

One edge case stands out: index 0. The STL path assigns line base+0 to a match on the first statement, while the FLD path, following the open-DB code, skips position 0. I keep the FLD behaviour consistent with the existing code rather than silently changing its semantics, but the difference is worth confirming against how GetPositionOfUid counts. Unmatched infos keep their default Linenumber. The phase 1 method always returns true, matching the shape of its caller contract. The phase 2 fillers still have to be wired into the place where the open-DB phase 2 runs per compile unit, and that caller probably needs a look.

Tests should pin down several things. An STL unit where one statement holds two partial accesses should give both the same line. A DI access and a DB access in the same unit should both be filled. An FLD network should get base plus position. AF and GRAPH blocks should record no FLD partial accesses, and a null block should throw.